The home's "Your frame has changed." window should open exactly once, right after a league win raises the player's title and that title carries a new frame. Today it either shows up when nothing has changed or does not track the change properly. It should not appear on a player's first frame (coming from 0), and a second start of the game should not bring it back. Once the player confirms it, going to League and back should not show it again. The existing end-to-end league test should guard all of this.

The frame the home compares against is not really a frame "last seen". `getFrameInfoData` rebuilds a fresh `FrameInfoData` from the current title's `frameId` on every call. `UpdateLeagueFrameId` compares whatever it gets with a bare `leagueFrameId` that starts unset, so it cannot tell "the title moved the frame" apart from "we have never stored one". My fix is to keep the whole last-seen frame in the user info, return that from `getFrameInfoData`, and have `UpdateLeagueFrameId` move it to the title's frame and save only when the loaded league title says otherwise. It only does this when the league data and title are actually present. The comparison then lives in one saved place instead of being recomputed.

The one league test that raises the title (1 -> 2) is `LeagueBattleAgainstTheCpuFallbackEndsWithItsResultOnTheServer`, so that is where the behaviour gets pinned. I'll add a local helper that clicks League, opens `League_Top` and clicks Back. It then waits up to 100 frames for the frame window's body label. Before the battle, that helper must report no window. It must also report no window after `PlayerHost.Shutdown`/`Boot` and a fresh `BootToHome`. The restart catches a saved frame that doesn't survive, and the first visit catches the from-0 case. Exactly how the very first frame gets stored without a window still needs a look in the home code.

After the win and the 105 pt check, Back to the home must open the window. Then `OnClickFrameWindowYes` closes it, and another League-and-Back must not reopen it. That proves "once". The negative checks depend on the 100-frame wait being long enough for the home to settle. That wait is the same one the positive check uses, which keeps the two comparable. The test header comment should also say what the frame part proves.